When a cashier picks a booking in the sale screen's Online Booking window and presses Select, only the client's name is put on the bill. The client's ID and current balance do not load the way they do when a client is picked from the customer search. So if the booking is billed on credit, with less paid than the total, the unpaid amount never reaches the client's account or balance. Select should pick the booking's client fully, so that credit bills for online bookings are recorded against that customer like any other credit sale.

Today frm_online_booking's Select copies the chosen bookings into condb.gplist and then writes the current row's client straight into FrmPOS.TextBox5. That is all it does for the client. FrmPOS's own fields for the picked customer, lblid and lblcbal, stay as they were, and the global client name that the customer search probably sets is not touched. When the bill is later saved, the credit side probably depends on that client identity, so an online booking paid in part leaves nothing in [Customer_acc] and no change to [Customer_Data].Current_Bal.

I don't want Select to fill lblid and lblcbal itself by querying [Customer_Data]. That would copy logic the sale screen already has and let the two pickers drift apart. Instead I set clt_name to the booking's client, put it in TextBox5, and call FrmPOS.Load_client_info. The booking window's summary then says it picks the client "as frmcust_search.Pick_client does". I still need to check that Load_client_info can be called from outside FrmPOS and that it reads clt_name, or TextBox5, the way Pick_client relies on. If it doesn't, FrmPOS has to expose it.

There are some edge cases. A booking whose client name has no row in [Customer_Data] should leave the sale as a walk-in sale and not fail, so I need to check what Load_client_info does when it finds no match. When several bookings are selected, only CurrentRow's client is used, as before. Matching is by the Business name, so a name that differs slightly from the customer record will not link.

The existing test CloudSettingsBringTheOnlineBookingsFromTheLogIn already goes through the Cloud log-in, the bookers' chart and Select. I'll extend it. It adds a [Customer_Data] row for SV Client with ID SV9 and a balance of 100, then a pending 700 line. After Select it asserts lblid is SV9 and lblcbal is 100. Then it enters 200 paid in TextBox2 and calls Print_bill. Outside the UI call it checks that [Customer_Acc] holds a Credit of 500 for SV9 and that Current_Bal is now 600. Cleanup has to grow as well. Customer rows and account rows for SV Client are deleted before and after the test, and [Temp_Bill] rows for AdminUser are removed so the pending line doesn't leak into other tests.